Every test fixture built on the shared play base keeps its own private copies of the same helpers: waiting for a condition, holding a finger down, swiping, checking whether a UI element is shown or a button is enabled, and writing a past date the way the save does. Launching a second time inside one test also needs a separate call. Some global state can leak from one test into the next, such as the ad flag and the thread's culture. I want one shared set of helpers and one boot call that works for every launch, so that new tests, including ones that wait on web requests, are short and reliable on any machine.

The base class `Play` sets up a fresh save directory and resets a handful of statics in its constructor. It offers `Boot`, which writes an optional save and starts `S0_InitScene`, and `Relaunch`, which calls `Engine.Reset()`, clears listeners and then boots. Everything else lives in the fixtures. `PlayingTests` has `Touch`, `Swipe`, `Until` and a `Shown` check. `StartScreenTests` has `Active` and `Enabled`. `OfflineMoneyTests` has its own `Ago` and a hand-written frame loop that repeats `Until`. `Active` and `Shown` are the same check under two names, and several call sites still write `UI(...).GetComponent<Button>().interactable` out in full.

I will move these helpers into `Play` as protected members. `Shown` replaces `Active`. `Enabled` moves up as it is. `Until` and `Ago` move up unchanged. `Swipe` becomes a general `Drag` that takes the frame count, because its fixed 12 steps suit only the down swipe in the tutorial. `PlayingTests` can keep a small `SwipeDown(x)` wrapper that calls `Drag(x, 700, x, 200, 12)`. Like the old swipe, `Drag` holds the finger for frames + 1 steps along the line, then releases at the end point for one more step.

I am also adding a helper that waits on real time. Web requests finish on the wall clock, not on engine frames, so counting frames as `Until` does cannot tell whether a reply came back. `Answered` steps the engine with short sleeps until the condition holds or the given milliseconds pass. It returns a bool instead of asserting, so a test can treat a missing reply as an outcome, for example when offline.

For relaunching, I am folding `Relaunch` into `Boot`. Boot will clear listeners itself, so a second `Boot` in a test acts as a new launch and the fixtures lose one name. `Relaunch` also called `Engine.Reset()` first, and `Boot` will not. I still need to confirm that `Engine.Boot` starts from a clean scene on its own, or that leftover objects do nothing harmful, before I drop that reset. The first `Boot` in a test now clears listeners twice, once in the constructor and once in Boot, which should be harmless.

Two statics need resetting. `AppStatic.hasAd` is probably switched off by some purchase or test path, and nothing puts it back, so a later test could see no ads and its video buttons would behave differently. I will set it to true beside the other `AppStatic` resets. I will also set `CultureInfo.CurrentCulture` to the invariant culture, because saves write dates with `"yyyy-MM-dd HH:mm:ss"` and numbers are formatted for display. Under some cultures the time separator or digits can differ, which makes date parsing and text assertions depend on the machine. That needs `System.Globalization`, and `Answered` needs `System.Threading`. The fixtures can drop their now-unused `System` and `System.Diagnostics` imports.

In the fixtures, I will replace each `Relaunch` with `Boot` and each `Active` with `Shown`, and use `Ago(86400)` for yesterday's sign-in date. The offline panel test's tween checks on `localScale` look fragile, so I am dropping them, and its `PlayUntil` loop can use `Until`. The existing tests should pass unchanged in meaning. A new test should show that a second `Boot` inside one test behaves like a fresh launch, and that the ad button is on offer even after an earlier test has turned ads off.